The test for searching documents by indexed properties fills the document table with hand-written SQL, so it bypasses the real indexing path. It also declares the table loosely: no key on DocID and no default for DocTypeId. If the way index data gets saved changes, or the search starts relying on the table shape, the test won't notice. The test should build its fixture documents the same way the application does, so that saving and searching are both exercised together.

Right now the test creates DOCTABLE_ with DocID INT and DocTypeId INT and nothing more, then inserts three rows (Acme Ltd/5, Acme Inc/50, Other/70) with one raw multi-row INSERT. The search half then uses DocIndexer with the search flag set to true. So DocIndexer's saving side, SaveIndexData, never runs, and the fixture only matches what the indexer writes because whoever typed the SQL happened to match it. I want each document seeded through a DocIndexer built with the document id, the type and the search flag false. I'll set the two IndexProperty values from the property list positions, Name first and Amount second, matching the order the search already assumes. Then I call SaveIndexData. Keeping the data in a small string array indexed by doc-1 keeps the expected values visible.

The saver probably only writes the DocID and the property columns. DocTypeId may not be written at all, and the save may depend on DocID being unique to decide between update and insert. That needs a look in DocIndexer. To be safe, I'll make DocID the primary key and give DocTypeId NOT NULL DEFAULT type, so the rows are still valid without it. The values are passed as strings ("5", "50", "70"), so the save has to convert them for the INTEGER property. The existing search for "Acme" with ">=10" should still return only document 2. That pins down that indexing and searching agree on name matching and integer comparison.